Some Grasshopper IFC components still read a product's placement plane through an extension method with an unclear name, `lqt()`. Other components are being moved to descriptive placement helpers. This file should follow them so that the placement code reads the same everywhere and is easier to maintain.

In two solve paths, this component takes the product's ObjectPlacement and gets a Rhino Plane from it by calling `lqt()`. The first path compares that plane with Plane.WorldXY, using the database tolerance for the origin and requiring the axes to be parallel. The second path passes the plane into `jcf` together with the layer, the boolean input and the conversion options. The name `lqt` says nothing about what it returns. Sibling components are moving to descriptive placement helpers such as `RelativePlacement` and `IsXYPlane`, and getting the plane from a placement belongs with those. I want both call sites to use a clearly named `PlacementPlane()` that returns the same plane.

This is a rename only. The rest stays as it is: the WorldXY comparison, the inputFlag default of false, and the arguments to `jcf`. The unclear `jcx` and `jcf` members are out of scope here. I still need to make sure the extension is renamed in the core library and that every caller across the project is updated, or the build breaks. A test should check that a product placed at world XY, and one placed at an offset, give the same planes as before the rename.